Deleting custom values by CCID or by quote ID reports failure whenever more than one row is removed, even though the delete worked. A CCID or a quote can have several custom values, so callers get a false error. A delete of one or more rows should report success.

Both delete methods, DeleteCustomValueByCCID and DeleteCustomValueByQID, run their statement through AccessHelper.ExecuteNonQuery and return `result == 1`. One CCID can have a value on many quotes, and one quote can carry several custom values. A delete that removes two or more rows therefore returns false after the rows are already gone. The cause is the equality test against the affected-row count. The fix is to return `result > 0`, which matches what callers mean by "something was deleted."

Zero rows still returns false. That is probably right when nothing matched, but callers that treat false as an error should still get a look. I'll also correct the comments. A related check in the remind code wrongly uses ExecuteNonQuery on a select to test existence; that one moves to ExecuteScalar. Tests should cover deleting zero, one, and several rows for each method and expect false, true, true.